In the console runner, a screen shown inside a tab (such as the post box list) lists and accepts only its own commands. The tab host around it, for example the screen holding the post filter, is also on display, but its commands cannot be seen or typed. So the account filter cannot be reached from the console, and a test cannot drive it. The screen printout should also list the commands of the tab hosts showing with the screen. Typing one of those commands should run it. Whatever it opens should show over the current screen.

Today the printout builds the header, the screens path and the tabs line, then the body of the visible view model, and nothing else. RunCommand looks up the typed name only among ScreenText.Commands(viewModel) of the visible screen. If the name is not there, it prints that the screen has no such command. The presenter now exposes VisibleHosts: the tab hosts that show with the visible screen, outermost first. It leaves out the hosts around a tab once a screen has been pushed over that tab's first screen. I append one line per host to the printout, giving the host's type name and its command names, so help and the screen text match what can be typed.

In RunCommand I fall back to the hosts only when the visible screen has no command by that name, so the screen's own command always wins. Among hosts I take the last match, which is the innermost host, as the closest owner. The tricky part is RunAs. The command must execute on the host. But whatever it navigates to should be presented as if opened from the visible screen, so the filter shows over the list instead of replacing the host. So I keep the original view model as the owner for RunAs, and I use the host for lookup, the "cannot run now" check and the argument handling. Error messages then name the host, which is fine.

ScreenText.IsFrameworkMember also needs a look. Host commands may come from framework-assembly types that are not view models. Filtering only INotifyPropertyChanged declarers keeps those commands visible. The post box test should type ShowPostFilter and SelectViewItem 2.2 from the list screen, check that the items narrow to none, then restore the filter and switch tabs.